In the CombinedWlan spectrum-emission-mask result code, the private field that holds the SEM power trace is named m_semRowerTrace. "Rower" is a typo for "Power", and it makes every read of the reference total power, peak PSD and per-offset column values harder to follow and to search for. Similar unclear local names turn up in the ACPR, PvT and LTE-Advanced EVM code. The field should get a correct, descriptive name. This is a readability cleanup only. The displayed values, their formatting and their units must stay exactly as they are.

Right now the class keeps a private IDoubleParameterArray called m_semRowerTrace. It is filled from the data dictionary with m_data.SafeGet("OutputSemPwr") and then indexed in the burst/offset loop. traceIndexBase and traceIndexBase+1 give the reference total power (formatted "F2" plus " dBm") and the peak PSD (" dBm/100kHz"). The per-offset entries at traceIndexBase+4+8*k plus 0, 1, 2, 4, 5 and 6 fill Column4, Column4_Margin, Column5, Column6, Column6_Margin and Column7. The behaviour is fine. The only issue is the name: the dictionary key is "OutputSemPwr", so "Rower" is plainly a misspelling of "Power".

I'll rename the field to m_semPowerTrace. That matches the key it is loaded from and the "power" wording in the nearby comments. I could pick something more elaborate, like a name for the full SEM result array, but a minimal spelling fix keeps the change easy to review. It also keeps the name close to the sibling field m_semState and the nearby semLimitTrace. The same pass renames unclear locals in other measurements: meashChar becomes measType in ACPR, blah becomes startTimeOn in PvT, and iOperNextService becomes stateManager in LTE-Advanced EVM. Those are independent.

Everything has to move together. That means the declaration, the assignment from SafeGet, the two reference-value reads and the six column reads. If one is missed, the build breaks, which is a convenient check. The field is private, so nothing outside the class should be touching it. I'll still search the project for any leftover "Rower" text, for example in comments or designer code, and fix that too.

The index arithmetic, the "F2" formats, the unit suffixes and the 1-based to 0-based burst conversion stay exactly as they are. A plain rename has no edge cases beyond making sure no local variable or parameter already uses the new name inside the method. None appears to, but I'll let the compiler confirm it.

No new test is strictly required. If one exists or gets added, it should pin down that, for a given "OutputSemPwr" array, RefTotalPower, RefPeakPSD and the Column4–Column7 fields still come out with the same strings, values and units. That shows the rename changed nothing at runtime.